Save files and other data in subfolders cannot be reliably found, created, copied or deleted in isolated storage. The game builds paths with '\' as the separator, but the store expects '/', so nested paths fail in ways that are hard to trace. Every file and directory operation should accept the game's backslash paths and act on the right entry. There is also no way to pull a run of raw bytes out of an open file to match the existing bulk write. That is needed so a wrapper can copy a stored file's contents whole, for example to check a save file before using it.

Today every FileIO entry point passes the caller's string straight to IsolatedStorageFile. The read and write createInstance overloads store it verbatim in m_pFilename. fileExists, directoryExists and createDirectory hand it to FileExists, DirectoryExists and CreateDirectory unchanged. remove and copy go further and build child paths with "\\*" for GetFileNames and "\\" + name for DeleteFile and OpenFile. The DeleteFile call in rename also takes pszFilename as is. So a backslash-separated name is used everywhere, both in what callers pass and in what the code builds itself.

The store separates directories with '/', and the game's names use '\'. That is the root of the trouble. Any name containing a directory part reaches the store in a form it does not treat as nested, so lookups and deletes inside folders miss. I want the conversion to happen at the FileIO boundary and not at each caller. Callers keep using the game's convention, and I avoid hunting down every place that builds a path. In remove and copy I convert the incoming names once at the top. Then I switch the separators the methods build themselves to '/', so the wildcard and the per-file paths match what the store returns. A shared private helper would also work. A Replace('\\', '/') at each call site is short enough, though, and keeps each method readable on its own.

Storing the converted name in m_pFilename matters for both createInstance overloads. close probably writes back through that name, so it has to be in store form, though I still need to check close to confirm. The new checksummed save file keeps the raw name in its own m_pFilename. Its close, however, goes through FileIO.createInstance(length, name), which now does the conversion, so the saved path comes out right either way. copy needs both pszFilename and pszNewFilename converted, since the destination is built from the second. In rename I only convert the delete call I am touching, and the rest of that method still needs a look to see whether another store call takes a raw name.

The other gap is reading. writeStream copies a block in, but nothing copies a block out. The checksummed reader wants to take a stored file's full contents into its own buffer and then check the trailing CRC. So I add a readStream(byte[] pDst, uint size) that mirrors writeStream. It copies size bytes from m_pBuffer at m_iByteAt into pDst[0..size-1] and advances the cursor. It does no bounds checking. Asking for more than remains, or passing a destination that is too small, throws IndexOutOfRangeException from the array access, so callers must size the request, as the checksummed reader does with getLength().

Edge cases: names with no separator come through the conversion unchanged. Names that already use '/' are untouched too, so mixed callers still work. A path that ends in a separator would still produce a doubled separator in remove and copy, just as before.

Tests should create a directory with a backslash name and confirm directoryExists agrees for both separator styles. They should also write then read "dir\\file" and get the same bytes, confirm fileExists sees it, and remove the directory with a backslash name and check that both the files and the directory are gone. Copying a directory given in backslash form should reproduce its files. For readStream, a test should fill a buffer through writeStream, read it back in one call, and check both the bytes and that the cursor moved by exactly size.